On the sales sheet, the commissions are not recalculated when the user ends line entry by leaving the item box empty. The sheet can therefore be left with commissions that no longer match its lines. Ending line entry this way should work the commissions out over every line on the sheet. The existing immediate loading of gram goods when their code box is left must keep working.

At the moment, madentxt_Leave does one thing. If urunturutxt is "GM" and madentxt holds a non-blank code, it forwards to partitxt_Leave, because gram goods have no lot and are loaded as soon as the code is left. An empty item box matches no branch and does nothing. That is the moment the user signals the end of line entry, so it is where the sheet-wide commission calculation belongs. I call komisyon_acente_hesapla when the trimmed text is empty. Otherwise I keep the GM check in an else-if, so the gram path behaves exactly as before.

Checking the trimmed text covers a box that holds only whitespace. I keep the recalculation in the Leave handler and not in each line's save, so it runs once over all the lines. A test should fill a sales sheet with several lines, leave the item box empty, and read back the commission figures. It should also confirm that a GM code still loads on leave.